Some identifiers in the game scripts have unclear or misspelled names. The handler that registers the first player is called `funkcija`, which says nothing about its job, and the replay flag is misspelled as `restarLevel`. Both should get descriptive, correctly spelled names so the code is easier to read, with no change in behaviour.

In `firstInputBtnOk`, both submit paths call a private method named `funkcija`. One path is the Return or KeypadEnter key-up check when the text is longer than 2 characters. The other is the click path, which returns early when the text is shorter than 2. The method sets `Vars.noPlayers` and `Vars.currentPlayer` to 1 and fills the player-name slots. I rename it `addFirstPlayer` and update both call sites. It is private, so nothing outside this class should reference it, though a quick search is cheap. The Enter and click paths use different length checks (> 2 versus < 2). I leave that alone here and will look at it separately.

Alongside this I fix the `Vars.restarLevel` spelling to `restartLevel`. That touches `btnReplayLevel`, which sets the flag after `afterFinish`, the assertion in `MapTests`, and the field declaration in `Vars`. Any other readers of the flag still need checking. This is a pure rename, so the existing replay test, which asserts the flag after the click, should pass unchanged. A test could also confirm that submitting the first name still sets `noPlayers` and `currentPlayer` to 1.